The test game helper has two ways to drive frames, and neither behaves like the real game. Scripted runs go through the full game loop and exit after the last action, which ends the game for the rest of the test. Stepping frames by count skips SDL's event pumping, so input devices created mid-test, such as virtual gamepads, are probably never seen. Both should step frames the way the real loop does.

Right now `Frames` just calls `RunOneFrame` `_count` times, so SDL events are never processed between frames. `RunScript` adds a `ScriptStage` and calls `Run()`. The stage fires one action per update and calls `application.Exit()` once `frame` reaches `frames.Length`. That gets the event pumping from the real loop, but it tears the game down at the end. The new controls test needs both at once. It creates a `VirtualGamepad` in one frame, drives it in later ones and calls `controls.Update` inside script actions, so it needs events pumped and a game that stays usable. My plan is to do in `Frames` what MonoGame 3.8.3's platform does before each frame: call its `SdlRunLoop` on the game's `Platform` field, and only then call `RunOneFrame`. `RunScript` then becomes `Frames(_frames.Length)`, and the stage loses its exit call and its guard.

Those members are non-public, so I have to reach them through reflection. That ties the helper to 3.8.3. If a MonoGame update renames them, every test using `Frames` should fail with a null reference rather than silently stop pumping, which I'd rather see. I'll look up the members once per call, not once per frame. I'll also add a doc comment to `Frames` and rewrite the one on `RunScript` so it describes one action per frame and no longer says the game exits. A test should pin down that each action runs exactly once, at the end of its own update. It should also show that a gamepad connected in one frame is read as input in the following frames.